The shared card components don't agree on parameter names. The camera plan summary passes "IsSelected" to SimpleCard, the feeder plan summary passes "IsHighlighted", and content goes in through a generic ChildContent slot. Every caller has to guess the card's API, and a wrong string name only fails when the page renders. We want one vocabulary across all cards: Item, IsChecked, and named content slots. The camera plan summary should use it and keep its current look.

Today CameraPlanSummary builds two SimpleCard<SubscriptionPlan> instances with RenderTreeBuilder. Both get the same plan as "Item". The first is marked selected through "IsSelected" = true and the second gets false. Each passes its body, RenderPlanDetails or RenderTodaysCharge, as "ChildContent". These names are plain strings, so the compiler can't check them. Once SimpleCard uses IsChecked and CardContent, the old names probably throw at render time because there is no matching parameter. That is why every call site has to move in the same step. SimpleCard also now lives in its own Components.Shared.SimpleCard namespace, so the file needs that using. The existing Components using stays.

I could have SimpleCard accept the old names as aliases. But the feeder summary already diverges with IsHighlighted, and aliases would keep three spellings alive. Renaming the callers to IsChecked and CardContent is cleaner. The other cards follow the same scheme (Item, CardFooter, IsChecked, IsDisabled), so the vocabulary stays the same everywhere except DevicePlanSelectionCard, which still takes IsSelected. The titles, the false flag on the "Today's Charge" card and the sequence numbers 18–27 all stay as they are, so diffing behaves the same. I still need to search for any other SimpleCard call site that passes IsSelected, IsHighlighted or ChildContent. A render test should check that the first card shows as checked with the plan's DisplayName, the second does not, and both render their content fragments without a missing-parameter error.